When a dilemma's Yes option costs more money than the city has, the Yes button can still be clicked once the popup has finished opening, and the player ends up in debt. An unaffordable Yes should stay unclickable, so the money check actually holds.

Right now, when setting up the popup, DilemmaPopup checks whether costIncome is negative and whether money plus costIncome drops below zero. If so, it calls UpdateButtonEnabled(_btnYes, false). The trouble is probably that the base Popup turns all its buttons back on when its opening finishes, through EnableButtons. That re-enables the Yes collider and undoes the earlier check. So I'll remember the affordability result in a field and override EnableButtons. The override calls the base first, then forces the Yes collider back to the stored state. I keep the existing UpdateButtonEnabled call so the button still looks disabled. I prefer this to re-running the money check inside EnableButtons, because money could change while the popup is open. Remembering the decision made at setup keeps it consistent.

The field defaults to true, so affordable dilemmas behave as before. A test should spend down to leave 1000, trigger CELEBRITY_CONCERT, and click Yes after the popup has opened. It then checks that the popup is still on screen and that money stays at 1000.